When the device refuses a calibration access write, the tool often carries on as if nothing went wrong. A write that comes back as failed or canceled still goes on to read or write the value parameter. A read that returns no actual value is also accepted as good data. Both should stop the operation with the existing access or value error, so no calibration step goes ahead on a bad or missing device response.

Right now the service treats only ReadWriteStatus.Aborted and ReadWriteStatus.Error as failures after WriteParameters, for both the access write and the value write. Failed and Canceled are also failure outcomes, but the check lets them through, so the value read or write runs even though the access parameter never took effect. On the read side, the only check is whether the dictionary returned by ReadParameters has any entries. An entry whose value is null passes, and the caller gets a null instead of the "Value parameter read error" exception. I'll widen each status check to include Failed and Canceled. I'll also treat a null first value in the read dictionary as a read error.

I'm keeping the list of failure statuses explicit rather than flipping it to "not success", because I haven't confirmed every other status value is safe to treat as failure. The same four-way condition now appears three times. A small helper would be tidier, but the inline check keeps the existing shape. The view model that polls channels probably expects null values, so its index handling should advance past a null without shifting later entries. The cancel path should stop polling before restoring. Tests should pin down that Failed and Canceled on the access write throw before any value operation, that they throw on the value write too, and that a null read value throws.